Near the net, the player's side makes the wrong volley decision. It volleys a ball it cannot reach in time and lets one it could reach fall to the ground. It also judges whether a volley is possible from a position that is not where the player would actually stand, so a ball that drops under volley height past the net can still be called a volley. We want a volley only when the ball is reachable in time and a real volley stand exists, and a bounce otherwise. The AI's choice has the same faults and needs the same fix.

The player branch computes ballReachVollyPostionTime, the time the ball takes to reach the volley stand's z, and compares it with playerReachVolleyPositionTime. It picks VOLLEY when the ball arrives no later than the player, which is backwards. The player should volley only when the ball arrives at or after the moment the player gets there, so the test has to become >=. Two fallback checks have a similar slip. One decides whether a volley solution exists from playerVolleyStandPosition, and another from playerVolleyPosition. Yet both then return playerVolleyStandPosition2. If the adjusted stand is zero, meaning no real volley, the code can still choose VOLLEY and send the player to the origin. Both checks should test playerVolleyStandPosition2, the value actually returned.

I am keeping the existing 0.1f magnitude threshold as the "no solution" sentinel rather than adding a flag. The AI path in the other file gets the matching treatment: flip its timing comparison, require aiStandPositionIfVolleyReal to be non-zero, and test the Real positions in its fallbacks. One thing still needs a look: whether the player's first timing branch should also guard against an empty stand position, as the AI does now. Tests should pin both outcomes. A flat ball the player can reach must give a volley with a stand around z 17. A ball dropping below volley height past the net must give a bounce with a stand between the net and 17. The AI needs mirrored cases, including starting behind the service line and at the net.